The static constructor of HistoryProcessorPriceChangesCountBars calls helpers whose names are unreadable single glyphs, so nobody can tell what it does at type load. These calls should use descriptive names that state their purpose, with no change in behaviour.

Today the static constructor makes three calls through the 냭 namespace. The first two call 냭.냭냳.낿, once with the location of the platform Core assembly and once with this processor's own assembly location. The third calls 냭.냭냦.낿 with both assemblies. From the arguments, the first helper acts on a file path and the second compares two loaded assemblies. The glyph names say nothing about that, so a reader has to trace into the helpers to learn what runs before any instance or static member is used.

I'm pointing the calls at helpers named for what they do. SignatureValidator.EnsureValidSignature takes the two paths, and AssemblyIdentityGuard.EnsureSameIdentity takes the assembly pair. Both live under Extensions. The arguments and their order stay exactly as they are, so behaviour is unchanged. Only the names and the owning types move. Whatever failure path these helpers have today is still reached the same way. The helpers themselves need renaming, or new well-named types need to wrap them, and every other caller of the old glyph names needs a look. A test should pin down that the type still initialises and that both kinds of check still run, in the same order, before first use.